Users who are signed in through Facebook still get the reset panel's password-entry GUI drawn, even though a password reset means nothing for them. The only check today is for anonymous users. Also, the text in the password field sits flush against its left edge. Hide the password entry for Facebook users too, and inset the field's text so it lines up with the other inputs.

Right now OnGUI in ResetPanelScript draws the password controls whenever `Big2PhotonClient.Instance()._anonymous` is false and no alert is showing. That condition is also met by a Facebook-authenticated user. Such a user has no e-mail/password credentials, so the reset UI shouldn't show. The fix is to add `_facebook` to the same guard, so the GUI block runs only for account users. I'm keeping the existing flag checks rather than switching on the client state enum. Those flags are already what this panel branches on. I should still check how `_facebook` gets set and cleared on logout, so a later account login isn't hidden by a stale flag.

For layout, passwordPos comes from the sprite bounds' min.x. I'll shift it right by `_textPadding`. Because passwordSize is derived from passwordPos, the width shrinks by the same screen amount and the right edge stays put. I need to confirm `_textPadding` is in world units, since it is added before WorldToScreenPoint. The login tests elsewhere now expect the wrong-password error as separate AlertTitle and AlertMessage output. A test here should check that a Facebook user sees no password field.